The queue has a mail option and configured mail addresses, but when a simulation finishes nobody is notified. When the mail option is checked, every configured address should get a mail for each finished job, with the job name, duration and final status, the same details the log records. If sending fails, the queue must keep running and should only show a warning.

Today, when the queue sees a job finish, it reads the last non-empty output line as the status and passes the name, `laufzeit(job)` and that status to `logdatei_schreiben_2`. Nothing uses the mail settings. Those settings live in `Form_GUI`'s `mail` array, with the display name in row 1 and the address in row 2 for each column from 1 upward, plus `gui.smtp`. The array is private, so it has to become Public before the module can read it. In the queue, I'll compute the duration once into a local so the log line and the mail carry the same value. The mail is sent only when `MenuItem_Mail.Checked` is set.

I'll add a module routine next to the other logging helpers. It loops over each address, builds a message with the job name in the subject and a body of name, duration and status, and sends it through an `SmtpClient` pointed at `gui.smtp`. The sender uses the recipient's address with a fixed "LORRITOR Queuing-System" display name. Each address gets its own Try, so one bad address doesn't block the others. A failure sets a status bar warning and logs which address failed, and the queue goes on. A test should run a small SMTP receiver on loopback port 25. It should check that there is one mail per configured address, each containing the job name and status, and that no mail is sent once the option is unchecked.